In the novel admin pages, the handlers that loop over selected rows and run per-row updates against SQL Server close their connection only when every update succeeds. If opening the connection or any update throws, the exception is caught and the connection is left open until garbage collection, which can drain the pool under repeated failures. The connection should be released on every path, success or failure, while error handling and the updates themselves stay as they are.

Right now each of the two handlers declares `wdhtml_conn` inside the try block, opens it, loops over `hidHangBiaoShis` running `ExecuteNonQuery` per entry, and calls `Close()` as the try block's last statement. The `finally` block exists but is empty. So a throw from `Open()` or from any command in the loop jumps into the catch and skips the close. The connection then waits for finalization instead of going straight back to the pool. The same pattern shows up in the sibling pages handling ranks and `ischeck`, and those get the same treatment, so the pages stay consistent.

The fix is to hoist the declaration above the try and initialise it to null. Then the try assigns and opens it, the close moves out of the try body, and the already-present `finally` calls `Close()` behind a null check. The null check covers the case where constructing the `SqlConnection` itself throws, for example on a bad connection string, before anything was assigned. Calling `Close()` on a connection that never opened is harmless, so I don't need to check its state. A `using` block would also work, but wrapping the existing try/catch would change the structure more than needed. Filling in the empty finally that is already there keeps the catch's behaviour exactly as it is.

Nothing else needs to change. The commands, parameters and loop stay as they are, and the catch still handles the exception the same way. A test should make one update in the loop fail, for instance with an invalid id, and then confirm the connection's state is Closed afterwards. It should also check that a normal run still applies every row and closes once.